Several test classes each carry their own copy of the same setup: write a temp prefs file from lines, start a host session on a scene, run the test body, then delete the file. Each also has its own wait-for-condition loop. These copies have begun to drift in timeouts and in messages. The setup should live in one place so the tests stay consistent and new tests stay short.

In GameplayTests, Play writes the prefs lines to a temp file, builds a HostSession with a StringWriter, starts GameScene, optionally sets the active level, runs the body, and deletes the file in a finally block. WaitFor steps one frame at a time for up to 60 * 40 frames and then asserts with "waited 40 s for …". ItemsTests, BossTests, GoalsTests and ScoresTests each repeat this with small differences. Some call a Fresh reset before and after. ScoresTests passes a platform. GoalsTests waits 30 s instead of 40.

I'll move the temp-file lifecycle into one shared static Session.Run. It takes an optional platform, defaulting to "Standalone", and an optional fresh action that runs before the session and again in the finally. WaitFor moves there too, with a seconds parameter defaulting to 40. Play in this file keeps its level-selection step inside the body lambda. A `using static Session` lets the existing WaitFor calls still resolve without a prefix. The shared helper writes a newline after each prefs line, so an empty prefs array should give an empty file. The old join added a lone "\n", so tests using empty prefs are worth a check. The behaviour of existing tests should not change. Running the whole suite is the check, especially the ScoresTests platform runs and the BossTests reset.